In DB2Connection, calls into other DB2 types still use single-letter or unclear member names, such as a() on the transaction, bulk exception and initializer, and sc on the provider. This makes the connection logic hard to read and maintain. Those members should have descriptive names across the DB2 provider, and DB2Connection should call them by those names. Behaviour must stay exactly the same.

DB2Connection currently calls several members whose names say nothing. In BeginTransaction it registers the start handler and the end handler through overloads both named a on DB2Transaction, so only the argument type tells them apart. GetProviderFactory returns DB2Provider.sc. IsRecoverableError treats an exception as recoverable only when it is a DB2BulkException and a() returns true, and the comment there has to explain what a() means. The static constructor calls DB2Initializer.a(). I am renaming these to say what they do: the end-handler registration becomes AddEndHandler, sc becomes Factory, the bulk exception check becomes IsConnectionLost, and the initializer becomes Initialize. I update the comment in IsRecoverableError to match. I leave the start-handler overload a as it is for now, because renaming it can be a separate step.

The renames have to happen in the declaring types too, and any other callers in the project need the same updates. I still need to look for those. Logic stays the same: the DB2BulkException null check and condition keep their form, and handlers are registered in the same order. Because nothing observable changes, the test is simply that the project builds and existing behaviour holds. A DB2BulkException that reports a lost connection is still recoverable, any other exception still yields false, and GetProviderFactory returns the same factory instance.